Our context-menu Refresh tests only cover one case: a pivot built from a text file whose cache Excel cannot refresh. They check that the add-in's Refresh shows up and that the recordset reloads. We don't know whether right-clicking Refresh on a database-backed pivot, a database table, or a JSON web table actually shows the changed source on the sheet. We want tests that check what the user sees, meaning the new values or sums in the cells, for each of these kinds. A Refresh that quietly does nothing for one kind should then be caught.

Today the single test, PivotContextMenuReloadsAPivotExcelCannotRefresh, builds a pivot over a CSV through DbConnectedObjectInfo with the TEXT type and inserts it at B3. It then shuts the add-in down and rewrites the CSV. Next it runs ExcelHost.Host.Run with "rightclick B3" and "rightclick B3 Refresh". Last it checks two things: that a line reading "  Refresh" was printed, and that the pivot cache's ADODB recordset now holds "1,Apple,5". That proves the recordset reloaded. It does not prove the pivot on the sheet shows anything new, and it says nothing about objects Excel can refresh itself.

I want to test from what the user sees. For pivots I'll make this a Theory over "TABLE" and "TEXT". The TABLE case connects to fp_items through ExcelConnectionString and QueryObject "public.fp_items", so Excel's own Refresh runs the query again. The TEXT case stays a recordset cache, where the add-in's Refresh has to take the place of Excel's. A bare pivot with no fields shows nothing worth checking, so I'll put name on the rows, add "Sum of qty" as a data field, and call RefreshTable. Both sources start at apple 1 and pear 2, then pear changes to 5: the CSV is rewritten and fp_items gets an UPDATE. After right-clicking C4 and choosing Refresh, C4:C6 should read 1, 5, 6, which covers both rows and the grand total. I'll keep the check for the "  Refresh" menu line as well, since in the TABLE case it is Excel's entry and in the TEXT case the add-in's.

The shutdown-then-host sequence will now be needed in more than one test, so I'll move it into a helper, RunHost. It calls AddIn.OnShutdown, clears AddIn, joins the commands with "quit" appended, asserts zero failures with the output as the message, and returns the output. Inlining this in every test would repeat the same five lines and the same failure assertion. Returning the string lets the pivot test still match the menu line.

Tables get their own test. I'll insert a TABLE list object on fp_items and add a JSON list object at H2 through AddInUtilities.InsertConnectedListObject against the stub web service at /json/products. Then I change both sources: pear's qty becomes 5, and product "4" in the stub is renamed to "Apricot". Right-clicking D3 Refresh exercises Excel's query refresh. Right-clicking I3 Refresh exercises the add-in's Refresh, since a JSON table has no query. The assertion joins E3:E4 with I3 and expects 1, 5, Apricot. I'm inferring those cell positions from how InsertTable and the JSON insert lay out their columns, so I should check them against the helpers before relying on them. The web service needs a Using block so it gets disposed.

Edge cases. The TEXT pivot depends on the add-in replacing Excel's Refresh entry, and the TABLE pivot depends on Excel's entry staying in place. Both have to be named exactly "Refresh", or the host's rightclick command won't find the item. Data changes have to happen after the pivot's own RefreshTable, or the baseline would already contain the new values. The CSV header changes to lowercase id;name;qty so that the field names "name" and "qty" match fp_items in both cases.

Shared helpers such as InsertTable, Texts, Query and ConnectionText probably already exist in this test class, but I need to confirm that. Whether the host's rightclick handling and the add-in's menu replacement already cover list objects and database pivots still needs a look; if these tests fail there, that is the production work.